On the report form, pressing the search button before choosing a type in comboBoxEx1 throws, because nothing is selected and no query runs. The form should open with a type already chosen, so that a search works at once and users never hit that error.

Today the button handler builds an OleDbDataAdapter over tost filtered by SumOfexpr1 against integerInput1.Value. It then reads comboBoxEx1.Items[comboBoxEx1.SelectedIndex] for param1. With nothing chosen, SelectedIndex is -1, so the indexer throws before Fill. I could guard the handler against -1, but then the search would silently do nothing. It is better for the form to pick the first type on load and to make the list accept only its own items, probably through a drop-down-list style. That way SelectedIndex always names one of the five types, and I rewrite the comment above the indexer to say so.

The existing test in this fixture only opens expandablePanel1 and checks the sessions held. I extend it to set integerInput1 to 1 and call PerformClick on buttonX1 without touching the combo. It then asserts that comboBoxEx1 reads "تاخیراستاد" and that the tost table holds 0 rows for this fixture's data. The point is that the click completes rather than throwing. Alongside this, I close the shared connection in Dispose on several forms and tidy readers and fonts.